The payment tests build their Main Menu save by hand. They hard-code a daily reward record with LoginDays = 1 instead of beginning today's day the way the game does, and they never save it explicitly. They should start from the same prepared device as the menu and map tests, so all suites agree on what "in the menu" means.

Today `Menu` in the payment tests calls `TestGame.Fresh`, `InitSave`, and then sets an `SDailyReward` by hand with `LoginDays` 1 and `HasReceivedReward` true. It runs `prepare`, adds "TitleStory" and starts the host with "wait 6". It never calls `CheckTime.CheckNewDay`, so the save has not begun today. It also never calls `Saver.Save`. The menu tests already do this setup differently, and the map tests again differently. The payment root's daily dialog logic could therefore see a different state in each suite. I'll move that setup into one shared builder on `TestGame`. It begins the day, takes the reward from the record the game produced, adds the given tutorials, runs `prepare` and saves. The payment `Menu` then shrinks to one call.

One ordering difference is that "TitleStory" is now added before `prepare`, not after. So a `prepare` that touches tutorials sees it already present. I should check whether any payment test relies on that.

The static reset in `TestGame` also clears delegate and `UnityEngine.Object` fields between runs. Stale managers then can't leak from one payment test into the next. The tests should confirm that the menu opens with no daily dialog and that the payment behaviour is unchanged.